The FlexiPay Services files carry stale `using` directives for namespaces they no longer need. Some of these point at other projects, such as BRAROZO.Law.JSONServer and a UI PopulateDialog view model. The wanted outcome is import lists that name only what each file uses, so the services stop looking coupled to unrelated assemblies and the build stays clean.

This file in the FlexiPay Services namespace imports BRAROZO.Law.JSONServer, CommonAPI.Exceptions and CommonAPI.UI.PopulateDialog.ViewModel. As far as I can tell, nothing in the file refers to any of them. The Law import points at a different product line, and the UI view-model import pulls presentation concerns into a service layer. I want to drop exactly those three and keep Base, Extensions, Payroll, PayrollShared and ProductAPI, which the file probably still relies on.

The other Services files get the same tidy-up. A few need more than a removal: one needs `using BRAROZO.Payroll.Migration.CommonAPI;`, and another swaps its static import to `CommonAPI.Payroll.CommonCar`. I only delete a directive when I'm confident no extension method or type in the file resolves through it, because removing a namespace that supplies extension methods fails in ways that are easy to misread. The check for this is a full build with no new errors, plus the existing tests still passing.